The AI state entry maps its attribute commands (ATKSPEED, MOVESPEED, ATK, INT, AI, SUMMON, DEF, INVI, DAMAGE) to bare integers, and IsSummon compares against one of them. These magic numbers are hard to read and can drift from the attribute type enum used elsewhere. The commands should be tied to the named attribute types so the meaning is explicit and stays consistent.

Right now the parser sets m_iAttr to literals 0 through 8, one per command string, and IsSummon checks m_iAttr == 5. Nothing in this class says what those numbers mean. The project already has an eAttrType enum with members such as eAttrType_Atk, eAttrType_Mov, eAttrType_Power, eAttrType_Int, eAttrType_ChangeAI, eAttrType_SpawnEnemy, eAttrType_Def, eAttrType_Invincible and eAttrType_DamageRate. I'll assign those members, cast to int, in each branch, and compare against eAttrType_SpawnEnemy in IsSummon. That way the parser and the summon check read from the same constant and can't get out of step.

I'm keeping m_iAttr as an int rather than retyping the field to the enum. Other code probably reads it as an int, and the change should stay inside this file. The risk is that behaviour depends on the enum values matching the old literals, with eAttrType_Atk as 0 through eAttrType_DamageRate as 8. I still need to check that in the enum definition before relying on it. Unknown commands still leave m_iAttr untouched and just return. A test should parse each of the nine command strings and assert the resulting attribute. It should also assert that IsSummon is true only for SUMMON.